In PartSlot_base, the per-frame movement code stores its interpolation fraction in a variable called t2. The name reads like a second time value and hides what it is. It should be renamed so the movement code is easier to follow and maintain, with no change in behaviour.

While a piece travels toward EndPositionForMove, the code takes t, divides it by the squared distance still left, and divides again by MOVEMENT_TIME over SlotManagerScript.PlayerManagerScript.PlayerSpeed. The result goes into Vector2.Lerp as the fraction to move this frame. That value is called t2, which suggests a second timestamp sitting next to t. It is really a lerp step that grows as the piece nears the end. The comment above it already calls it a step and works an example: 0.6 / 4 / 30 = 0.005. So I am naming it step to match.

This is a rename only. The expression, the Lerp call and the reset of t stay as they are, and the variable is local, so nothing outside the block needs touching. Its behaviour is unchanged, including the division by a squared distance that approaches zero, and that is not what this work is for. A test should only confirm that movement toward EndPositionForMove is unchanged. Similar renames elsewhere, such as isEnable, backslash and the music time fields, follow the same aim.